Three things go wrong around sending commands to the machine. With auto-levelling switched on, commands sent through the general send routine still reach the machine without the height correction. On Marlin, start-up asks for the firmware version ahead of the profile's own start-up commands, although the version could be asked once the board first answers. The position timer is not tied to start-up, and it keeps ticking after the port closes. Wanted: levelled lines whenever auto-levelling is on, Marlin start-up that begins with the profile's commands, and position polling that starts with start-up and stops once the port is closed.

ProcessGCodeCommandThenSend is the path most commands take to the port. It hands the line to the Marlin processing when mintFirmware is 1 and never looks at mintAutoLevelOnOff. So with auto-levelling on, anything sent this way goes out uncorrected. The simplest fix is to run the line through GetAutoLevelledGCodeLine at the very top, before any firmware-specific handling, whenever mintAutoLevelOnOff is 1. That way every caller gets the levelled line. Start-up commands and $I now pass through that transform as well, so I still need to check that it leaves non-motion lines untouched.

In SendStartUpCommands, mode 0 splits the profile into mstrarrStartUpCommands and sets mintStartUpCommandIndex to -1. It then sends an info request, after which ProcessMsgLineRecd sends the next entry on each "ok". GRBL needs the index at -1 because $I must go first: its [VER:] line sets mstrGRBLVersion while mintSendRequestForGRBLVersion is 1. Marlin gets mstrFirmwareInfoCmd in that first slot for no such reason. I am moving the M115 request to Marlin's first reply in _spManager_NewSerialDataRecieved, and that handler still needs a look. For Marlin, start-up then sends mstrarrStartUpCommands[0] directly and sets the index to 0, so the "ok" chain moves on to entry 1. I set the index instead of leaving it at -1 because otherwise the first "ok" would send entry 0 a second time.

That branch only runs when mintStartUpCommandCount is greater than 0; indexing an empty array would throw. With no commands, the index stays at -1 and nothing is sent, while mintSendStartUpCommands is still set to 1. I need to confirm that ProcessMsgLineRecd handles that state sensibly when a later "ok" arrives.

Position polling should begin with start-up, so mode 0 turns on tmrPosition for every firmware. The timer should also not keep firing into a closed port. Rather than hunting down every place that closes the port, tmrPosition_Tick checks mintIsSerialPortOpen first: when it is 0, the timer disables itself and returns before sending anything. The next start-up turns it back on. The existing rule that the timer sends nothing while mintRunningGCode is 1 stays as it is. I will update the doc comments on both methods to match.

Tests should check several things. With auto-levelling on, a motion line is altered before sending, and with it off the line goes out unchanged. Marlin start-up with a non-empty list sends the first profile command rather than M115 and leaves the index at 0, and it sends nothing with an empty list. GRBL still sends $I with the index at -1. tmrPosition is enabled after mode 0. A tick with the port closed disables the timer and sends nothing.